Fetching a catalogue by its code doesn't work today: the catalogue data access only knows how to load a Catalogo by the query's default criteria, so lookups such as "GENERO" cannot be resolved by code. Loading catalogues from the seeded database also breaks on top-level rows. A Catalogo with no parent doesn't come back with a null IdPadre. Listing CatalogoInfo rows throws when a row has no parent. Catalogue lookups by code and listings that include root catalogues should both work.

The Catalogo loader reads cat_padre and checks it only against null. A database null arrives from the reader as DBNull.Value, not as a C# null, so the check never matches and Convert.ToInt32 is called on DBNull. The CatalogoInfo loader is worse: its own comment says it converts cat_padre with no check at all, so any root row throws. I will treat DBNull.Value as "no parent" in both. For Catalogo that keeps IdPadre null, which its comment says marks a top-level catalogue. For CatalogoInfo I will map it to 0, since that loader assigns an int straight from Convert.ToInt32 and probably has no nullable slot. The new item DAO already uses the null-or-DBNull pattern, so this matches it.

Fetching by code needs a query keyed on a string criteria. I will register SingleCriteria<Catalogo, string> against the same PRC_OBT_CATALOGO procedure instead of adding a new one. Its parameter builder sends criteria.Value as ec_codigo. The procedure's parameter list still needs a check to confirm it takes ec_codigo. The business layer also moves item loading to a criteria fetch by catalogue id, served by the new CatalogoItemDao.

A test should load a catalogue by code, for example GENERO through CatalogoLookup, and get non-empty items. It should also load a root catalogue and assert that IdPadre is null. Finally it should list CatalogoInfo including root rows without an exception, with 0 for the missing parent.